The summary comment on WriteMultilineCellXf names its mode as "ApplyMultilineCellXfTemplates/uv". The "uv" part is an opaque leftover that points a reader at nothing. The comment should name the real second method, so that someone following the code can find both entry points.

The doc comment on WriteMultilineCellXf says a table:table-cell holding more than one text:p gets its own cellXfs entry with wrapped text. It also says WriteWorksheets counts these cells as multilines, and that p1…p9 are WriteCellStyleNumFmtId's nine data-style counts. All of that reads fine except the mode label. There "uv" sits beside ApplyMultilineCellXfTemplates, and it is an unclear token that matches no method name. The entry point without parameters is ApplyMultilineCellXfTemplatesWithoutParameters, so that is the name the comment should give. Nothing in the method body changes.

The same kind of fix is being made to sibling comments in this partial class. Examples are WriteScenarioInputCells/WriteScenarioInputCellRange, ApplyRevisionHeaderTemplates/ApplyRevisionHeaderTemplatesWithoutParameters and the drawing anchor offsets. I'll keep to the existing "A/B mode" wording so the style stays the same across these comments. No test covers a comment, but a build would confirm the change touches only documentation.